The translation memory kit's TMX document class, along with the neighbouring Lingo, XLIFF and project sources, puts opening braces at the end of the line: after namespace, class, constructor, method, property and accessor headers, if conditions and object initializers. This differs from the brace-on-its-own-line layout that C# tooling defaults to and that the rest of the solution probably follows. Mixed styles make diffs noisy, make reviews harder and invite formatter churn. Please bring these files into the brace-on-its-own-line style, with no change at all to what the code does.

The TMX class holds an XmlDocument with a tmx root and a body element. It can create an empty document, wrap a loaded one, load from an IUrl while keeping white space, list the tu elements through TranslationUnits, save as UTF-8 without a byte order mark, append a StoredUnit as a tu with source and target tuv elements, and read a tu back into StoredUnit pairs. None of that needs to change. The issue is only layout: every block opener sits at the end of its header line. That includes the namespace, the class, both constructors, Load, Save, Add, CreateVariant, ReadPairs, Language, the TranslationUnits property and its get accessor, the if block in ReadPairs that falls back to the header's srclang, and the StoredUnit object initializer.

The reason to act is consistency. The database wrapper, XliffFile and LingoProject in the same area use the same end-of-line style. Wherever these files meet code written in the other style, the result is a patchwork. I want the opening brace on its own line, indented to match its header. Then later edits produce diffs about behaviour and not about brace placement.

I am only moving braces to new lines, not reformatting more broadly. I could also reflow long lines or restructure expressions, but that would mix real edits into a whitespace-only pass and make it harder to confirm that nothing changed. The one non-brace fix I allow in the related files is small spacing cleanup, such as dropping the space after a cast in XliffFile's constructor, because it belongs to the same style and cannot alter meaning. Short single-line accessors like `get { return ...; }` in the other files can stay on one line, since they hold no multi-line block.

A few cases need care. The TranslationUnits property has two levels, the property and its get accessor, and both openers move. The iterator body with its foreach and yield return stays as it is. In ReadPairs, the brace of the StoredUnit initializer inside `pairs.Add(new StoredUnit` must go on its own line, indented under the call, so the member assignments and the closing `});` still line up. The constructor chains in the database wrapper, `: base(...)`, get their empty body braces on separate lines. The if/else in its Search becomes a closing brace followed by `else` on its own line. I also check that no XML doc comment ends up detached from the member it documents.

Other files in the kit, and probably others in the solution that share this style, need the same treatment. The database wrapper, XliffFile and LingoProject are part of this same pass. It is worth a look whether a project-wide formatter or editor setting exists that should enforce this, so the style does not drift back. I do not assume one is there.

Because nothing semantic changes, the check is that the build succeeds and the existing tests behave exactly as before. A useful pin is a round trip through TMXFile: Add a StoredUnit with an Id, Save, Load, and ReadPairs on each unit. It should give the same Id, languages and segments, including the lang fallback for TMX 1.1 variants and the header srclang fallback when the unit's srclang is empty or `*all*`. Comparing the files with whitespace ignored should show no token differences.